Top-level toolbar buttons for toggle (Checked) commands never show their current checked state when the toolbar is refreshed. Only their enabled state updates. Toggle buttons nested in dropdowns already reflect it. Top-level toggles should show whether the command is on, just like nested ones.

Right now ChangeEnabledAndChecket walks toolBar.Items and sets only Enabled from view.Controller.EnabledCommand for each item whose Tag is an Action. It then hands items that have children to the item overload, and that overload also sets Checked. The comment says this split is intentional, but the result is that a top-level button bound to a Checked action keeps a stale checked state after the controller changes. I'll extend the top-level loop so that when the Action's ActionType is ActionTypes.Checked, it sets Checked from view.Controller.CheckedCommand. I'll also rewrite the comment so it no longer claims top level is Enabled-only.

SmartItem itself probably has no Checked, so I cast to CheckTool. SetUpToolBar is meant to build top-level Checked actions that way, and I should confirm it always does. If some path builds a different type, the `as` cast yields null and setting Checked throws instead of silently skipping, which I prefer because it surfaces the mismatch. A test should refresh a toolbar with a top-level Checked action and assert that Checked tracks CheckedCommand in both directions. It should also check that non-Checked items are unaffected.